Deleting the database shown in the panel only removes the one file behind `getFullName(ID)` after a question, and it ignores rights. The database's folder and its masterDb.xml are left behind, so the databases tree and disk drift out of step. The delete should work exactly as deleting that database's folder from the databases tree does.

Today `deleteBase` returns if ID is 0. Otherwise it asks `TVTMessageBox` about the file from `myApp.getFullName(ID)`, calls `System.IO.File.Delete` on it and then runs `clearAll`. This bypasses the tree's Delete folder path, so the masterDb.xml and the folder stay. Any rights or in-use checks the tree does are skipped, and the tree itself is probably never updated. I could copy that logic here, but it would drift. Instead I select the parent folder, `myApp.mil[myApp.mil[ID].level]`, in `myApp.W1.myLoadOnDemand4` through `myselectItem`. Then I execute `LoadOnDemandDemo_DeleteLevel` on that tree, so the tree owns the question and the checks.

Edge cases: ID or its level can be missing from `mil`, so I guard both lookups. The user can decline, or the tree can refuse. So I call `clearAll` only if ID is no longer in `mil` afterwards. A test should confirm that a refused or declined delete leaves the panel filled, and that a confirmed delete empties it and removes the folder.